In the Typing closure classes, the Invoke bodies that build the next partially applied function first store the new Cy_0_… object in a local with an enormous spelled-out FSharpFunc type, then return that local. The type annotations run to hundreds of characters, duplicate what the constructor already determines, and make these methods hard to read and review. I want each of these methods to just return the newly constructed closure directly, with identical behaviour, so the code is shorter and easier to maintain across the partial-application chain.

Right now each of the three Invoke methods builds a closure and binds it to a temporary. The temporaries are _0_31708, _0_31709 and _0_31710, holding a new Typing.Cy_0_31663, Cy_0_31664 and Cy_0_31665. Each temporary is declared with the full nested lang.FSharpFunc type, and the method then returns it. The variable is never used for anything else, so it adds nothing. The declared type is just the return type of a curried chain. It goes from local bindings, a string list, the mode and the optional well-formed environment down to the DepTuple of typ, two string lists, a partition and value_ty, with one more leading parameter per level: fvbinding, then inductive. Spelling it out each time is the only reason these lines are so long.

Returning the constructor expression directly fixes this. The compiler still checks that each Cy_0_… class converts to the method's declared return type, so no type safety is lost. I also considered keeping the local and declaring it with var. That would shorten the line but keep a pointless binding. It would also change the local's static type from the FSharpFunc base to the concrete class, which doesn't matter here but isn't simpler. A direct return is the cleanest option. The constructor arguments stay exactly as they are, x_4461 through x_4461_5, x_4461_4 and x_4461_3 respectively, in the same order. The comments above each return describe that ordering, and they remain accurate and stay put.

One edge case to keep in mind: the comments say these objects are partial applications. Each call must produce a fresh closure and must not mutate the captured state. That still holds, because a new instance is created on every call just as before. Evaluation order is unchanged, since the arguments are simple field or parameter reads either way. Nothing observable differs, so callers need no change.

The same pattern appears in sibling files throughout Typing. Examples are the ak temporaries around Cy_0_30800, Cy_0_30801, Cy_0_30807 and Cy_0_31337–31339, and closure for Cy_0_31404. I'm applying the same simplification there so the style stays consistent, and any remaining occurrences still need a look. Testing is about preserving behaviour. The existing typing tests that drive value_ty derivations through these curried chains should pass unchanged. A focused check could apply one of these functions in stages and confirm that two separate applications yield independent results with the expected arguments forwarded in order.